Room-seam drawing tools create their seams with a generic "Normal" seam type. That does not match the seam kinds the rest of the app tells apart: T-seam, B-seam and length seam. A seam drawn in a room should be recorded as a T-seam, so that selection, adjustment and related-seam logic treat it as one.

This tool builds a seam from `_roomSeamLines` through a `ListConverter` and passes it to `FepShapeFactory.Instance.CreateSeam(SeamType.Normal, ...)`. `SeamTree.Update` then checks whether that seam is accepted into the cut's region. The seam-type set is being aligned with the kinds the app actually uses: `TSeam`, `BSeam` and `LengthSeam`. The selection code pushes `AdjustTSeamTool` only for `TSeam`, and the related-seam walk stops at `TSeam` parents and children. A seam created as `Normal` therefore probably gets the wrong adjust tool, or none. The T-seam tool and the sibling room-seam path switch to `TSeam`, and the B-seam tool switches to `BSeam`, so this room tool should create `TSeam` to match. The only other edit here is dropping the unused `Gartatec.Fep.Util` import.

I still need to look at whether `SeamTree.Update` or its split logic branches on seam type. If it does, the result check after creating the seam could behave differently. A test should draw a seam in a room and assert two things: the stored seam's `SeamType` is `TSeam`, and selecting it pushes `AdjustTSeamTool`.